Rewriting the effect catalog with artwork links crashes on some malformed catalogs instead of handling them gracefully. If the JSON root is an array or a plain value, or an effect's "id" is a number or another non-string value, an exception escapes and the whole call fails. Non-object roots should leave the catalog unchanged, and effects with bad ids should just be skipped.

Right now the code parses the catalog with case-insensitive property names and indexes root?["effects"]. When the root is a JsonArray or a JsonValue, indexing it by name throws InvalidOperationException. The handler below catches only JsonException, so the exception escapes. For each effect, effect?["id"]?.GetValue<string>() throws the same InvalidOperationException when the id is a number, boolean, object or array. One bad entry therefore aborts the rewrite of every other effect.

I'll pattern-match the root as a JsonObject before indexing, and fall back to returning the original catalog as before. For the id, I'll check for a JsonValue and use TryGetValue<string>, treating failure as null. That sends bad ids down the existing skip path used for null effects and missing ids. I'm choosing this over widening the catch to InvalidOperationException, because a wider catch would still discard all other effects for one bad id. Tests should cover an array root and a scalar root, which should return the input unchanged. They should also cover a mix of a numeric id and valid ids, where the valid effects still get overlay_image links and the numeric one is left alone. The comments need to stop describing the throwing behaviour.